The template editor's existence check doesn't work. It says "模板不存在" even for a checkout-receipt template that the store's template library actually holds, so the editor cannot use real templates. The check should find the current store's template by name and editor print type.

Today `DbService.RepExist` counts rows in a table with an unclear name, matching on iStoreID, sRepName and iPrintType. It returns -1 when a row is found and 0 otherwise. The editor reads -1 as "template missing", so the meaning is inverted. The lookup should go to `_prn_user_rep_library`, matching org_id, rep_english_name and rep_type. The editor's types 1-4 count down against the library's rep_type 7-4, so I translate with 8 minus the editor type. Found returns 0; not found returns -1. I'm keeping the count-10000 "no result" sentinel and -1 on exceptions, which now both read as missing. The delete that sits next to it should point at the same table.

In the print test fixture, I insert a library row for JZD01 with rep_type 5 for the current store (org_id 1). The bill test then pins `RepExist("JZD01", 3) == 0`, which checks both the type mapping and the return code.